The shared PanelBase members that every dialog uses have meaningless names: anfg, aneu, anev, anew and aney. Panels like ProgressDialog are hard to read and review because of this. Give these members names that say what they are: the button-building call, the dialog window, the Cancel and OK buttons, and the button row. The behaviour of every panel must stay exactly the same.

ProgressDialog's BuildLayout calls anfg(true), then sets the priority on aneu, hides anev, and adds the frame and aney to aneu. The completion and topic-change callbacks call aneu.Redraw(). Other panels show what these members are. PlacementPanel aliases aneu as its host window and anev as its Cancel close button. OptionRow hides anew and keeps the OK button out of its row. aney is added next to the frame in ProgressDialog, ProgressPanel and OptionRow, and PlacementPanel puts it in its settings frame, so it is the button row. I am renaming them in PanelBase to BuildButtons, dialogWindow, dialogCancelButton, dialogOkButton and buttonRow.

I am keeping it a pure rename rather than adding wrapper properties, so the old names do not linger. Every PanelBase subclass has to change in the same step, including NestingJobPage, PrintSetupPanel and ImagePickerPanel. PrintSetupPanel reaches the window as owner.aneu from a nested type, so the base member must stay reachable there. Any other subclass still needs a look. Unclear calls such as __n0502c28f35d7b616c15d2fc7 stay as they are. A successful build is the main check, plus opening a progress dialog and confirming the Cancel button stays hidden.